Toggling night vision looks up the Camera component on both cameras every time it switches on or off, even though the camera fields should already be usable as cameras. The switching should use the camera references directly, with no repeated lookups, while keeping the same on/off behaviour and sounds.

Right now On and Off call GetComponent<UnityEngine.Camera>() on FPSCamera and NVCamera just to flip enabled. SoundListener already calls Play and PlayOneShot directly, so it is clearly held as an AudioSource. I expect the two camera fields are declared as UnityEngine.Camera too, which makes the GetComponent call redundant: it only walks back to the same component. I still need to check the field declarations. If either field is a GameObject or another type without enabled, setting enabled directly will not compile, and the field type would have to change. That could also break references set in the Inspector.

I keep the order exactly as it is. On disables FPSCamera before enabling NVCamera, and Off does the reverse, so only one camera is on after each switch. The sound handling, including the half-volume PlayOneShot, stays as it is. I leave the redundant GetComponent<AudioSource>() on SoundListener alone for now. A test should check that after On only NVCamera is enabled and NVCameraOff is false, and after Off only FPSCamera is enabled and NVCameraOff is true.